Three inputs the tool gets wrong need fixing. A very large size argument such as a big "M" value wraps around silently and gives a nonsense image size instead of an error. A device spec ending in an open bracket, like "name[", crashes rather than showing the format message. Bad-block numbers come out wrong whenever the head range does not fit the track maximum. Each case should give either a clear error or the correct block.

Today the size option strips a K or M suffix, sets mult, parses the rest with Int32.TryParse and multiplies without any check. Int32 arithmetic is unchecked here, so a parsed value times 1024 or 1024*1024 can wrap. I'll reject it when imageSize is above Int32.MaxValue / mult, before multiplying. With mult at 1 that bound is Int32.MaxValue, so plain numbers behave as before, and the existing OptionError("<size> illegal") path covers the new refusal. The comment that says wrapping happens has to say so too. A test should check that a value just over the limit for M is refused and that a value at the limit is accepted.

The name[param] check reads vals[1][^1]. When the input ends with "[", vals[1] is empty and that index throws before OptionError can run. Using EndsWith(']') gives false for an empty string, so the usual format message appears. In the bad-block number, the per-track head count is computed as headNMax - trackNMax + 1. That mixes a track bound into the head span, and it only works when the two happen to line up. The comment above it already describes heads rebased to their minimum, so headNMax - headNMin + 1 is what it means, matching the sector factor beside it. A test with heads 0..1 and sectors 1..10 should pin the worked example in that comment.